The tests for the tray launcher reach into private fields of TrayContext, such as the engine process and the tray icon, by repeating the same reflection boilerplate at each use. This is noisy and easy to get wrong when more tests need such access. Tidy the test file so that reading a private field is short and consistent, with no change in test behaviour.

Right now the test that kills the engine fetches TrayContext's private "engine" field through typeof(TrayContext).GetField with BindingFlags.Instance | BindingFlags.NonPublic, then casts and calls Kill. The Click helper does the same thing for the "tray" NotifyIcon before finding the menu item by its text and calling PerformClick. So the same three-step pattern appears twice, and any new test that needs private state would copy it again. A small generic helper, Field<T>(context, name), moves the lookup into one place and keeps each call site to one line.

I am keeping the helper private and static inside the test class, typed to TrayContext, and making it generic only in the return type. That is all the current callers need, and a general reflection utility would be more than this requires. If a field name is wrong, GetField still returns null and the call throws a NullReferenceException, as it does today, so failures look the same. Nothing changes outside this test file, and the existing assertions stay as they are. The waits on Program.EngineAlive and on the "==== Motor detenido (código " log line keep checking the same behaviour.